Deleting a general Kc-by-month record removes the base zone–irrigation–crop relation first and ignores whether that worked. If removing the kc_mes_general row then fails, the relation is already gone. This leaves data inconsistent. Deletion should only remove the relation once the dependent row is removed, and should report any failure.

Today, once ExisteKcMesGeneral(A_Id) confirms the row exists, the delete method calls DeleteRelZonaRegadioCultivo() and throws away its result. Only then does it delete from kc_mes_general where id_rel_zona_regadio_cultivo matches. If that second delete returns -1, the errors are copied into err and false is returned, but the parent relation is already gone. The kc_mes_general row is left pointing at nothing. The cause is the order of the steps plus the unchecked return value.

I'll swap the order: delete the kc_mes_general row first and keep the existing error copy and early return. Then call DeleteRelZonaRegadioCultivo() and check its result. If it fails, I set a distinct code, "KcMesGeneral-DeleteKcMesGeneral-2", and return false. The other option is to keep the current order and only check the result. That would still strand the dependent row whenever the second step fails, so fixing the order is the better choice.

This is still not transactional. A failure in the relation delete leaves the relation without its kc row, which is the milder kind of inconsistency. A test should cover three cases: a successful delete removes both rows; when the kc_mes_general delete fails, the relation survives and database errors appear in err; when the relation delete fails, the method returns false with the new code. I should also check whether DeleteRelZonaRegadioCultivo sets its own error that this code would overwrite.